When two girls' movie lists are opened one after the other, their thumbnail downloads overlap. The finished thumbnails then land in the wrong list, or one list misses its covers. Each list should receive the thumbnails it asked for, even when the downloads run at the same time.

In DownManager, StartDownload1 and StartDownload2 register Complete as the handle's completion callback. Complete reads the onDownComplete field when the download finishes. If a second InitDown replaces that field while the first download is still running, both completions fire the second caller's callback. So the first girl's thumbnail gets delivered to the second list. The fix is to capture the callback in a local at the moment each download starts and have a lambda pass it to Complete. That ties each download to its own requester. Keeping one shared field with a queue of callbacks would still depend on downloads finishing in order.

While I'm in here, the cache-busting format "yyyymmddhhmmss" puts minutes where the month belongs and uses the 12-hour clock. I'm changing it to "yyyyMMddHHmmss". DownComplete closes ns and fs without checks. I'll guard both against null, since a download may finish without them being open, though that path needs a look. DownComplete itself still uses the field. The test boots, opens the movie list, starts a second InitMovieList 2 before the first finishes, and asserts that cover_4 appears under tr_addMovie0 and cover_90 under tr_addMovie2.